The generated bindings for the ads request classes are cluttered with noise that makes them harder to read and review. Every integer constant on AdRequest is written with a redundant `(int)` cast on a literal that is already an int. Every object-returning getter stores its result in a throwaway `__ret` local and then returns it on the next line. Sibling binding classes in the ads, DoubleClick and Search namespaces share the same patterns. I want these simplified to idiomatic C# with no change in public values, behaviour or JNI interaction, so future diffs against the bindings stay small and readable.

Right now AdRequest declares its public constants as `public const int X = (int) N;`. That covers ErrorCodeInternalError, ErrorCodeInvalidRequest, ErrorCodeNetworkError, ErrorCodeNoFill, GenderFemale, GenderMale, GenderUnknown and MaxContentUrlLength. The cast does nothing because an unsuffixed integer literal in this range is already an int. The property getters for Birthday and Location, and the Builder's build method, all follow one shape. They call JNIEnv.CallObjectMethod on the cached method ID, wrap the result with Java.Lang.Object.GetObject<T> using JniHandleOwnership.TransferLocalRef, assign that to `__ret`, and return it. Each sits inside an empty try/finally.

None of this is a bug; the problem is readability. The cast and the temporary are leftovers of a template that probably has to handle the general case, where a constant's Java type differs from C# or a return value needs post-processing before it is handed back. Here neither applies. Since these files are committed and read by people, the noise makes real changes harder to spot.

For the constants, I drop the cast and keep the literal as is. Each value and its Register attribute stay identical, so the compile-time constants baked into consumers do not change. For the getters, I return the GetObject<T> call directly. I keep the surrounding try/finally even though it is empty. Removing it is a different kind of edit, and it keeps the structure consistent with the other generated members that may use the finally block. I also leave the existing comments about ownership of the local reference. They still describe what GetObject does with TransferLocalRef, and that explanation matters more once the intermediate variable is gone.

One thing needs care. Folding the temporary into the return must not change evaluation order or ownership. The JNI call still happens once per property read, and GetObject still takes the local reference. A return expression inside try behaves the same as assigning and returning, so the finally semantics do not change. The types also stay exact. GetObject<global::Java.Util.Date>, GetObject<global::Android.Locations.Location> and GetObject<global::Android.Gms.Ads.AdRequest> already match the declared return types, so no implicit conversion is lost. I must not touch the lazy method-ID lookup, for example `if (id_build == IntPtr.Zero)` followed by GetMethodID with the descriptor string. Nor should I touch the DEVICE_ID_EMULATOR field, which is a JNI field lookup and not a constant.

The same cleanup should go across the related bindings. That means the AdListener, AdSize and InAppPurchaseListener getters elsewhere in the ads namespace, the constants on PublisherAdRequest, and the border, call-button and error constants on SearchAdRequest. Otherwise the classes drift apart in style. Any further generated files with the same patterns probably deserve a look too.

A test should check that each public constant keeps its value: the error codes 0 through 3, the gender codes 0 to 2, and MaxContentUrlLength at 512. A reflection or compile-time equality check covers this. For the getters, a device or integration test should confirm that Birthday, Location and build() still return correctly typed wrappers, and that reading them repeatedly does not leak local references. That confirms the ownership transfer is unchanged.